When a multipart polygon is split into its exterior rings and their holes, only the first ring (and first hole) comes back correctly; the rest of the ring array stays empty. Each exterior ring and its interior rings should be recovered properly so multipart polygons are processed correctly.

Today the code sizes pRingArr from iExtNum and calls pPolygon2.QueryExteriorRingsEx with pRingArr(0), the first element. The same pattern is used for holes, where pRingArrInt(0) goes to QueryInteriorRingsEx. In .NET that passes a single IRing reference rather than the array, so the call can fill at most that one slot. The loops that walk indices 1 and up then probably hit Nothing, or at least never see the real rings. The pRingArr(0) idiom is a C-style habit that only works when the callee writes through contiguous memory, which a managed array element passed by reference does not provide.

My fix passes the whole arrays, pRingArr and pRingArrInt, to those calls. I keep the ReDim sizing, which leaves one spare slot as the existing comment says; only the first iExtNum (or iIntNum) entries are used. The guard that skips interior queries when iIntNum is zero also stays. I still need to check that the interop signatures accept an array here. A test should use a polygon with two or more exterior rings, at least one of them with several holes, and check that every rebuilt part matches its source ring and holes.